When I add an IPTC subject code, image scene or supplemental category to a variant, the value is saved, but searches that filter on those IPTC fields never find it. The headline already works: it is stored under "IptcContentHeadline", the key the filters read. The three list-valued IPTC fields are still stored under their C# property names. They should be stored and read under the keys the search filters use. Then a subject code added through the variant shows up under "IptcContentSubjectCode", and tagging images is of some use for finding them again.

Today the three IPTC list properties on the variant, IptcSubjectCode, IptcImageScene and IptcContentSupplementalCategories, pass their settings key to the shared list helpers as nameof of the property. So GetStringList, AddToList, RemoveFromList, RemoveFromListAt, ReplaceInListAt and InsertInList all read and write Settings entries named "IptcSubjectCode", "IptcImageScene" and "IptcContentSupplementalCategories". Each of the six members per property repeats that nameof. Because every member of a property uses the same key, the behaviour is internally consistent. The variant round-trips its own data. It just does so under names nothing else looks for.

The cause is that the key was tied to the C# member name and not to the IPTC field name the rest of the system uses. The headline already shows the intended convention: IptcHeadline is stored as "IptcContentHeadline". The search filters read subject codes from "IptcContentSubjectCode", so an AddIptcSubjectCode call lands under a key they never query. Scene and supplemental categories probably have the same mismatch, or at least should follow the same naming source.

I'll point all eighteen members at named constants from VariantPropertyStrings. The constants I need are IptcContentSubjectCodeProperty, IptcImageSceneProperty and IptcContentSupplementalCategoriesProperty. I need to check whether each already exists and add any that are missing, with values matching what the filters read. The code itself suggests a cheaper fix: rename the C# properties so that nameof happens to produce the right string. That would break every caller, and it would keep the storage key hostage to API naming. Another option is a mapping inside the list helpers. That hides the key in a second place. Referencing one shared constant lets the filter side and the variant side agree by construction. Keeping the property, getter and mutator signatures unchanged also means callers need no edits.

IptcGettyPersonality and the entries after it still use nameof. Whether they also need a different key is a separate question that needs a look against the filters. I won't touch them here, so this fix stays confined to the three fields named in the task. Keywords sits just above and writes Settings directly under nameof(Keywords). I'm leaving that alone too.

The main edge case is data already persisted under the old keys. After the switch, the getters will read the new key and return an empty list for variants saved earlier. Existing subject codes, scenes and categories would seem to vanish from the variant until re-entered. I need to check how Settings is persisted and whether a one-time migration or a fallback read of the old key is wanted. I'm not building that into these accessors. I also need to confirm that change notifications raised by the list helpers carry the key they're given. If so, listeners will now see "IptcContentSubjectCode" and not "IptcSubjectCode". Any UI or test matching on the old name needs updating.

The test should pin the storage key, not only the round trip, because the round trip passed before too. In the existing test next to the headline check, I'll call AddIptcSubjectCode with a code like "01000000". Then I'll assert that Settings.GetValue for IReadOnlyList of string under "IptcContentSubjectCode" returns exactly that single element. Similar assertions for scene and supplemental categories against their filter keys would be worth adding once I've confirmed those key values.